The test for a server that starts late, after its start time-out, uses a 1 s time-out and a 5 s delay. That window is tight and the test may be unreliable on slower machines. It should use a looser window and still check the same behaviour.

Right now the test puts a wrapper script named mariadbd in a scratch directory. The script sleeps 5 s and then execs /usr/sbin/mariadbd. The test calls server.Install with "timeout=1" and expects exit code 5, the "Error installing the MySQL service" output, and a service that is still StartPending afterwards. With a 1 s time-out, ordinary start-up overhead eats most of the window, so the margins are thin. I would rather widen the time-out to 2 s and push the sleep to 6 s. That keeps the same gap between the time-out and the real start, so the console still gives up first, and the StartPending check still lands while the server is starting. The comment has to say 6 s and 2 s so it matches.

The assertions themselves stay as they are. The test should still pin down that the exit code is 5, that the output contains the exact text, and that the status is StartPending.